Three related window problems give wrong results. Solar gains for a window with an opaque panel treat the panel as if it were glass, because the non-glass share only counts the frame. After tipo or bTrasm sets a shade's optical factors, its absorptance no longer equals 1 − tau − rho. And when a window with a hand-tuned shade (tipoCalc 2) is saved and reopened, the stored tau and rho are replaced by the defaults for that shade type. Solar gains should count glass only, alpha should always match tau and rho, and saved shade values should survive a reload.

In clsFinestra the geometry step splits the window area into glass (trasp.area), opaque panel (pann.area(0)) and frame (telaio.area). It then sets mFf to telaio.area / mArea. Ff is meant to be the share of the window that is not glass, and the solar-gain code probably scales by (1 − Ff). So a window with a panel counts the panel area as glazing. A blind door with bOpa = 2 has no glass at all but still gets a gain. The fix is to derive Ff from the glass share: mFf = 1 − areaVetro / mArea. Adding the panel area to the frame area would give the same number, but it is one more term to keep in sync with how the split is computed.

In clsScherm, calcFattori writes mTau and mRho directly whenever tipo or bTrasm changes, and its doc comment says alpha is not recomputed. The tau and rho setters do keep alpha at 1 − tau − rho. That leaves a stale alpha after choosing a shade type, and calcGglsh uses alpha in the gGlSh formula. I set mAlpha once at the end of calcFattori, after every branch. That covers the unlisted tipo case, where only tau changes, and the unlisted bTrasm case, where neither changes. I also update the doc comment.

In zenvozoIO, the loader for a window reads tipoCalcScherm, tau and rho inside the Try block, and only afterwards sets scherm.tipo, bTrasm and bEsterna. With tipoCalc 2, those last setters recompute tau and rho and overwrite what was stored. I move the three assignments ahead of the Try so the stored tau and rho are applied last. rid stays where it is, after the block. bEsterna moves along with the other two, which keeps the shade fields together. It is probably harmless, but I should check whether its setter recalculates anything.

Edge cases: a fully opaque door, where bOpa = 2 gives zero glass area, so Ff becomes 1 and Asol should be 0. An older database without the tipoCalcScherm/tau/rho columns, which the Try already tolerates, still gets tipo and bTrasm applied first. I should look for other places that read Ff and may have assumed it meant frame only, such as U-value weighting, to be sure they want the glass complement.

The tests should pin down several things. For the panelled window, (1 − Ff) × area should equal the glass area of 1.125, and AsolEst(1) should be g × 1.125. For tipo 0 and bTrasm 2, the gGlSh test should assert alpha = 0.2 and use that literal in place of reading alpha back. A save-and-reopen round trip of a blind door with a tipoCalc 2 external shade should keep tau 0.15, rho 0.55 and zero glass area after reload.